In DataDescription, two formatting helpers put their formatted result or argument into a throwaway local before using it. One is GetEquipDamage; the other formats an object description with iNeed_. This adds noise without purpose. Tidy them so each returns the formatted string directly, with no change in output.

GetEquipDamage formats system string 293 with the power value, stores it in damageString, and then returns that local. The description helper, when _data.iDesc_ is greater than zero, copies _data.iNeed_ into an int local iNeed. It then formats the object string with that local, and otherwise returns string.Empty. Neither local does anything beyond being read once, so both add lines without clarity. I want to return the string.Format call directly and pass _data.iNeed_ straight in.

The behaviour must stay identical. The arguments, the format strings from GetSystemString(293) and GetObjectString(iDesc_), and the empty fallback do not change. The comment saying string 293 must contain {0} still applies and stays as it is. Copying iNeed_ into an int and passing the field directly both box the same value, so the formatted text is the same. Nothing outside these methods needs to change. A test, if any, should check that both helpers produce the same strings as before for sample inputs, and that the description helper returns empty when iDesc_ is not positive.